The battle dragon's attack and chase code is harder to read than it should be and does needless work each frame. The attack checks copy the NPC into a local alias but then mix the alias with the field. The chase copies the whole visible-target list into a fresh array just to read its first entry. This should be tidied up without changing how the dragon attacks or chases.

In `IActAttack.IsComplete` and `IActAttack.Perform`, `npc` is first copied into a local `_npc`. The guard conditions then use `_npc`, but `IsComplete` switches back to `npc` right after its guard when it reads `fieldOfView.visibleTargets[0]`. The alias buys nothing: it is read straight from `npc` and never reassigned. Mixing the two names only makes the reader wonder whether they can differ. I am dropping the alias and using `npc` throughout. The null, `isDead` and `visibleTargets.Count` conditions keep exactly the same meaning and order, so short-circuiting behaves as before.

In the chase, `SetNavDestination` is fed `visibleTargets.ToArray()[0].transform.position`. That builds a new array on every call just to take element zero. `IsComplete` already indexes `visibleTargets` directly and checks its `Count`, so it is an indexable collection. Indexing it directly gives the same first target without the allocation, which matters in code that runs while the dragon is chasing.

The chase has no `Count` guard of its own, and that is unchanged. With an empty list, both the old and new forms throw, though probably with a different exception type. Whether the chase is only entered with a visible target still needs a look. A test should confirm that `IsComplete` and `Perform` return the same results for a null `fieldOfView`, a dead NPC, no targets, and a live or dead player target. It should also confirm that the chase still sends the agent to the first visible target's position.